The base game entities don't build against the current SDK. The simulation status enum and the vector rotation helper are referenced in ways the SDK no longer supports. The laser-style ray entity needs to compile again and behave as before: it heats the item it hits while the simulation runs, and it bends its ray after a lens.

This file checks whether the simulation is running by comparing against SDK.ChaoticCore.SimulationStatus.Running. While it does, it increments the Temperature of lastHitItem. The ChaoticCore namespace appears to be gone from the SDK. Sibling entities are dropping their ChaoticCore and Misc usings and moving to SimulationStatus.Running. So I qualify the enum as SDK.SimulationStatus.Running, which fits the namespace the file already sits in. The rotation after a lens uses an instance-style Vector2.UnitX.Rotate(...), and that extension probably no longer exists. I switch to the static form, Vector2.Rotate(Vector2.UnitX, -localE.Y / 4). Another entity makes the same swap.

The behaviour has to stay identical. The angle stays -localE.Y / 4, and the heating condition stays the same apart from the enum's location. I should confirm that the static Vector2.Rotate takes radians and turns in the same direction as the old helper. A test should pin two things: the deflected end direction for a known localE, and temperature rising only while the simulation is running.